In the code that finds the rotated bounds of a box, the running extremes are named maxZ, minZ, maxW and minW even though they track the X and Y coordinates of the corner points. This misleads anyone reading or checking the width calculation. Rename them so each name states the axis it tracks. Behaviour must stay exactly the same.

The loop goes over the transformed corner points and keeps four running extremes. They are seeded with the opposite float limits, so the first corner sets both bounds. Two of them follow point.X and two follow point.Y, yet they are called maxZ/minZ and maxW/minW. The width is then maxZ minus minZ. Right below, a comment explains the pixels-per-unit ratio in terms of the box's rotated width. A reader has to map Z to X in their head to see that the width really is the X-extent. That is exactly where a wrong-axis mistake could slip in unnoticed. The names are unclear; nothing in the code gives Z or W a meaning.

I am renaming them to maxX, minX, maxY and minY, keeping the same seeds and comparisons, and computing width as maxX minus minX. This is a rename only and is local to this method, so nothing else should need to change. It would still be worth checking that nothing further down in the method uses the old names. The Y extremes are still computed but not used in the part I am changing. Existing tests should pass unchanged. The rotated-width example in the comment works as a regression case: a 100x50 box at 90 degrees on a 200-pixel image should give a ratio of 4.